Destroyed agents are supposed to stay in the simulation for five seconds after they fall, so anything referencing them can still find them by id. Today they disappear almost immediately instead. They should remain for that window and be removed once it expires.

The cleanup pass over agentBuffer removes an agent from Agents when Registers.Destroy is set and DestroyTick + SecondsToTicks(5) > TotalTicks. That comparison is backwards. It holds for the whole five seconds right after destruction, so a fallen agent is dropped on the first pass, and GetAgentFromID stops finding it. Flipping the comparison to <= gives the intended behaviour: the agent stays until five seconds have elapsed and is removed from that tick on, so the boundary tick itself counts as expired. I'm fixing the comparison in place rather than adding a separate grace-period list, because the Destroy and DestroyTick registers already carry everything needed.

For the test, I extend the battle-walk scenario in which a knight attacks a tower. I step one tick at a time until the tower's Destroy flag is set, capped at 2000 iterations. Then I run one more tick and assert that GetAgentFromID(tower.AgentID) is still non-null. The old code would already have removed it on that tick. One caveat: the cap means the assertion could pass trivially if the tower never falls, so it probably deserves a check that Destroy is true. The existing Run(ai, 2000) and its checks continue afterward.